The bookmarking and reordering tests in the Jobs suite never touch the screen. They look up view models and call their active commands directly, for example Bookmark, RemoveBookmark and OrderChanged, with parameters they build themselves. Because of this they pass even when no button is bound, when the page shows the wrong control, or when dragging a line in the reorder list does nothing. These tests should act the way a user does instead: open the lesson and tap its bookmark buttons, and drag lines of the reorder list. That way the views and their bindings are checked, not only the view models.

Today the bookmark test starts the app, waits for MainPage and pulls the Lessons async value to find lesson-102. It then fetches BookmarkingViewModel from the page's view model and calls the shared Active helper with "Bookmark" and "RemoveBookmark". The reorder test opens act-101-order, waits for ReorderPage and polls OrderingItems until it is an array of ReorderItemViewModel. It sorts that array by CorrectOrder and feeds OrderChanged first the reversed order, then the right order. Both tests then check the persisted bookmarks or ActivityProgress. Nothing in either test depends on the XAML at all. That is the gap: a missing binding or a broken DragDropListView would go unnoticed.

Bookmarking is the easy one. OpenLesson already takes a test to the lesson page, and AppHost.Tap finds the button whose command is bound to a given name and taps it. The lesson page probably holds both a Bookmark and an Unbookmark button with one of them collapsed, so I am making Find prefer a visible match. I do that by ordering on a Visible check, and I move that check out of the other test file into AppHost. With Active no longer used anywhere, I can delete it and its ActiveCommands using. I keep the IPersistenceService bookmarks polling as the oracle, because that is what the user effect really is.

Reordering needs a real gesture. I considered calling OrderChanged through a found element, but that still skips the drag code, which is the part most likely to break. Instead a small Drag helper waits for the DragDropListView that holds ContentPresenters showing ReorderItemViewModel. It then dispatches a Down, Move, Up sequence of MotionEvents to it through DispatchTouchEvent. The catch is that the test host performs no layout, so every line has zero size at the origin and any hit test would be meaningless. So on the UI thread I give each line an actual size of 300 by 40 and lay them out one under another, scaling by Uno.UI.ViewHelper.Scale because touch coordinates are in pixels. The Down lands in the middle of the chosen line, and the Move and Up land at the target height.

For targets I use extremes. 10000 drags the first line past the bottom, and -10000 drags the last line above the top. That way I don't depend on the list's exact drop arithmetic, only on clamping. This assumes the lines first appear in the correct order, which I note in a comment. It also assumes the list has three lines, because I drag line index 2 back. If the fixture had a different count, the second drag would pick the wrong line, so that is worth checking against the lesson data. Moving the first of three items to the end leaves the order wrong, which should yield ToReview. Moving the last back to the top restores the order, which should yield OK.

Other tests change in the same direction. Execute calls become Tap or TapItem, and the help test now waits for the started intent, because a tap completes before the intent is started. The extra usings are Android.Views for MotionEvent and LearnEnglish.Views.Controls for DragDropListView.

The tests should pin down four things. Tapping Bookmark on lesson-102's page puts lesson-102 into the persisted bookmarks, and tapping Unbookmark takes it out. A real drag that breaks the order records ToReview. A drag that restores it records OK. If the laid-out lines or the touch dispatch stop matching what DragDropListView expects, the reorder test should fail rather than pass silently.